A new team starts with 1,500 coins, 100 diamonds and 4 energy. That is too few diamonds: a player can barely try the diamond purchases (player cards, energy refills, club creation, chat messages) before running dry. New teams should start with 400 diamonds instead. Coins, energy and every price stay as they are. The change must show up everywhere the balance appears, on the landing screen, in the store and in server responses, so that a fresh account can afford the diamond features from the start.

Today every fresh account in the tests begins with 100 diamonds, and each flow subtracts its own costs from that baseline. The store scenario goes from 100 to 70 after the diamond player card and to 60 after the energy refill. Three energy purchases end at 40. Finishing the tutorial leaves 40, creating a club leaves 80, and chat ends at 98. The starting amount is probably a single default for new users on the server side. Raising that default to 400 is the real fix. The tests only need to follow it.

I could keep the old numbers by overriding the balance in each test's setup. But that would hide the new starting experience the tests are meant to describe. Changing the default keeps the scenarios honest. Every expected diamond figure then moves by exactly 300: 370 and 360 in the store, 340 for energy and the tutorial, 380 and 375 for clubs, 398 for chat, and 410, 430, 460 and 450 in the assistant flows. The landing-screen label at (800,10 and the store label at (490,585 have to show the new totals, and the StoreTests header comment should say 400 diamonds.

Some things must stay the same. Coin totals are unchanged (500 in the store, 7000 and 8000 in the assistant tests), so the not-enough-coins popup still fires. Tests that set Diamond by hand, like the chat test that sets it to 1, are unaffected. The tests should pin that prices are unchanged and only the baseline shifts. Each spending step should still cost the same number of diamonds as before.